The doc comment in the Database module sits on AddCategory, but it describes adding items with their sales, which AddCategory doesn't do. Readers and IntelliSense get a misleading summary for one method and none for the method it actually describes. Each summary should match its method.

AddCategory inserts a single row into medicine_category from a code and a name, so it takes no items or sales. Its summary claims it adds a category with items, each being a code, a name and sales as date and quantity pairs. That text actually describes AddItem. AddItem takes a code, name, category code and a ParamArray of (Day As Date, Quantity As Decimal) tuples, and inserts the item before looping over the sales. The comment was probably written for a combined helper, and the two methods were split afterwards.

I'll take the summary off AddCategory and give AddItem one that reflects its real signature. The wording should say "day", because that is the tuple's field name, and it should tie the item to a category. I'm not going to add a new summary for AddCategory, since the name and body already say what it does. This is only a documentation change, so behaviour stays the same and there is nothing to test. Other callers won't need any changes.